When printing fails with a Win32Exception whose native code is neither "file not found" nor "access denied", nothing is shown, and the user gets no sign the print failed. Any other native error should also be reported to the user, at least with the exception's own message.

Both print paths in this class wrap Process.Start in a catch for System.ComponentModel.Win32Exception. They then branch on NativeErrorCode: ERROR_FILE_NOT_FOUND gets one message, and ERROR_ACCESS_DENIED gets ex.Message plus a note about print permission. There is no fallback branch, so any other native code ends in an empty block and the failure is swallowed. The comment even says only these two codes get a message. I think that is an oversight and not intended behaviour.

I am adding a final else to each of the two catch blocks. It shows ex.Message by itself, because that is the only text I can be sure applies to an unknown code, and I am not inventing an explanation for it. I am also rewording the comment to match. The two specific messages stay as they are. A test, or a manual check, should force a Win32Exception with some other native code and confirm that a message box appears containing ex.Message, in both print paths.